The component test reaches past game components into the PrefabEvolution namespace, through its GameObjectWrapper, and into CoinsScriptableObject. It also keeps an unused player variable. The test should only check game component behaviour and build without depending on those extras.

Right now the component test ends with two unrelated checks after the flying-walker range assertion. One wraps the walker's GameObject in PrefabEvolution's GameObjectWrapper and clears m_IsActive. The other creates a CoinsScriptableObject and reads back its value. Neither says anything about the components under test, and the using PrefabEvolution directive exists only for that wrapper. Earlier, Scene.Play() is stored in a player variable that is never read, which probably only produces a warning. I am dropping both tail checks and the using directive, and calling Scene.Play() without keeping its result, the same way the connected tests' GameOver helper does.

Related tests elsewhere are being trimmed too. These cover the coin offers, booster pricing, instantiate remapping and coin purchases. The component test should probably stop touching coin assets for the same reason. I still need to check that nothing else in this file uses the PrefabEvolution namespace before I delete the directive. The remaining assertions on coin rotation, flying local position and so on stay exactly as they are.